Three data classes in this namespace implement custom PropertyChanged event accessors by writing out explicit Delegate.Remove and Delegate.Combine calls with casts back to PropertyChangedEventHandler. The lines are long and hard to read, and the same noise appears three times. I want these accessors to read like ordinary C#, while keeping exactly the behaviour the surrounding comments describe. A handler stays listed at most once, and removing a handler that is absent, or a null one, leaves the list unchanged.

Each of the three classes has an event with hand-written add and remove accessors over a private propertyChanged field. The add accessor first assigns the field the result of Delegate.Remove(propertyChanged, value), cast to PropertyChangedEventHandler. It then assigns it the result of Delegate.Combine with the same cast. The remove accessor does only the Remove step. Nothing here is broken. Because of the remove-then-combine order, a binding that subscribes again does not get duplicate notifications, and the comments explain this. The cost is that each accessor is a single dense line of casts that hides that simple intent.

Inside the class, propertyChanged is a plain delegate field, so the compound operators -= and += on it compile to the same Delegate.Remove and Delegate.Combine calls with the cast added for me. They are not a call back into the event accessors, so there is no recursion risk. I will rewrite all three add accessors as a subtraction followed by an addition, and all three remove accessors as a single subtraction. The comments stay as they are, since they still describe the behaviour exactly. The edge cases do not change: removing an absent handler or subtracting null leaves the field unchanged, and adding null does nothing. This is a pure refactor, so no callers need to change. A test should subscribe the same handler twice and check that one OnPropertyChanged call invokes it once. It should then unsubscribe once and check that it is no longer invoked.